The context-menu gating in our menu builders uses the same two flag pairs everywhere: the "complete route" start/end flags and the "arrange route" start/end flags. Each file calls them something different, and the "no type" value varies too (Keine, Nothing, ShowNone, NO). In this file they appear as Freemeldung/Bedientaster and RichtungsabhaengigGegensatz/RichtungsabhaengigGleichsinn. Please move everything onto one shared, descriptive naming so the conditions read the same and can be compared at a glance. Menu behaviour must not change.

Today `stellbAllowed` is true when the menu type is exactly `None`, or when the negated conjunction holds. Written out, that means either Freemeldung is clear and all of Bedientaster is set, or RichtungsabhaengigGegensatz is clear and all of RichtungsabhaengigGleichsinn is set. That is the same start-set/end-clear test the other builders use. They just spell it with LineLeft/LineLeftAlt, EsbHaupt/EsbHauptAlleine, EsSigNichtHaltStell/EsSigNichtAusfahrt and so on. The bugs this naming invites are picking the wrong pair or inverting an operand, and they are hard to spot because no two files read alike. I map Bedientaster to `CompleteRailwayStartpoint`, Freemeldung to `CompleteRailwayEndpoint`, RichtungsabhaengigGleichsinn to `ArrangeRailwayStartpoint` and RichtungsabhaengigGegensatz to `ArrangeRailwayEndpoint`. `None` already matches the shared name here, so it stays.

I deliberately leave the expression's shape alone. Rewriting it as a shared helper is tempting, but the goal is renaming without behaviour change, and a restructure would mix two concerns. I still need to check that the enum definition carries these names, and that each new member has the same value as the old one it replaces. Every other builder must switch in the same step so nothing references a vanished member. A test should run through the four flags, alone and in combination, plus `None`. It should assert that `stellbAllowed`, and the gates in the other builders, give the same result as before for every combination.